Calls that instantiate a GameObject prefab still cast the result with "as GameObject", even though the value is already a GameObject. That redundant cast is noise, repeated across many scripts. I want these calls cleaned up so the code reads plainly, with no change in behaviour.

In MapObject_Glotama_TowerEvent, both loading paths fetch `_prefab` through `AssetManager.MapEventObjects.GetObject<GameObject>`. They then call `Object.Instantiate(_prefab) as GameObject` and parent the result under `m_loadLocator`. Because `_prefab` is typed as GameObject, the call resolves to Unity's generic `Instantiate<T>`, which already returns a GameObject. The `as` cast can never fail or produce null here, so dropping it is purely cosmetic.

I'm applying the same edit wherever the argument's static type is already GameObject: the pool, transition, list, marquee and map-object scripts. The edge case to watch is where the argument is only a plain Object. The `Resources.Load(...)` branch in GuildWarManager is one such place, and its cast has to stay, since the non-generic overload returns Object. I also need to confirm that the project's Unity version provides the generic overload. To check the change, a compile across all touched files should be enough. Beyond that, the tower object should still instantiate and attach under `m_loadLocator` exactly as before.